In the drag-and-drop game, rounds with animated characters do not advance cleanly. If one character has several "true" steps, or a round has several characters, the game moves on after every "true" step, skips rounds and can reach game over early. If a round's characters have no "true" step at all, nothing moves play on and the game gets stuck. Each round should end exactly once, after all its characters finish their "true" animations, or right away if there are none. Every round should also have a stored result so the average score covers all rounds.

Today `playAniTrue` starts `_playAniTrue` for every character whose `id` matches `cauHoiHienTai + 1`, counting them in `indexCharacter`. It falls back to the sound-then-next-round path only when that count is zero. Inside `_playAniTrue`, the code that increments `cauHoiHienTai` and calls `PlayGame`, or computes the average and calls `GameOver`, sits inside the handling of each "true" step. So two "true" steps on one character, or two characters with one each, advance play twice. A round whose characters have only idle or waiting steps does count as having characters, so the fallback never runs, and since no "true" step exists nothing advances at all.

I'll add a field, `nhanVatDangDien`, that `playAniTrue` resets and then increments for each matching character whose `listAnimation` has any entry with status "true". The fallback then keys off that count rather than `indexCharacter`. I still start `_playAniTrue` for every matching character so idle and waiting steps keep playing. In `_playAniTrue` I move the advance out of the step loop. After the loop, a character that has a "true" step decrements the counter, and whoever brings it to zero ends the round. A single flag set by the first finisher would be simpler, but it would cut off characters that are still animating. A shared countdown lets the slowest one decide.

Separately, in the else branch before the average is computed, I'll make sure the current round has an entry in `steps[gameId].result`, adding one with score 0 built by `CreateInfoPerRound` from the round's content if it is missing. The average divides by the number of rounds, so a round without an entry should still be recorded rather than left out. I should check that no other path writes that key later and expects to `Add` it.

Edge cases: a character with several "true" steps decrements only once, because the check runs once after its loop. Characters with no "true" step never touch the counter. The counter is reset each round, so a coroutine left over from a stopped round could in principle decrement the new count, which is worth a look. The test should give round 1 two characters with three "true" steps between them, and round 2 a character with only an idle step. It should check that round 1 ends once, with no early step change, that round 2 still ends, and that both rounds score 100.